When spoken text is converted to paths, the file-extension detection fires on ordinary code-like text. Method calls such as "foo.js()" and dotted names such as "config.json.bak" or "System.IO.Path.cs.something" get treated as if they ended in a known file extension. Only real trailing extensions should count.

Right now KnownExtension matches a dot, then one of the listed extensions, then a word boundary. A word boundary is also satisfied when an opening parenthesis or another dot comes next. So in "something.log(" the ".log" counts as an extension, and in "app.json.bak" the ".json" counts as an extension even though the file really ends in ".bak". Whatever uses this regex probably then treats the token as a filename. That is wrong for method calls and for longer dotted identifiers.

I'll add a negative lookahead right after the word boundary. It rejects a match when the next character is "(" or when a dot followed by a word character comes next. A plain trailing period at the end of a sentence, as in "open readme.md.", still matches, because the dot there has no word character after it. I'm not touching the extension list or the flags. Tests should cover "file.cs" matching, "readme.md." matching, "x.js(" not matching, and "a.json.bak" not matching on ".json".